This file still imports namespaces it no longer uses: mesh filters, the contextual menu controls and the game's render classes. Now that menu, section and control code is moving into separate files, the stale imports should be cleaned out so the header lists only what the file relies on.

The file's using block pulls in Quasar.GameUtils.Meshes.Filters, Quasar.GUI.Controls.ContextualMenu and AvatarNinja2.Renders. Menu entries, sections and controls such as the menu button, the controls screen, the shop element and the stage loader are being moved out into their own files. After that split, nothing left in this file appears to reference types from those three namespaces. I still need to confirm this with a full search before removing them. Unused imports do no harm at runtime, but they hide the file's real dependencies and make later refactors harder to read.

I am removing only those three lines and leaving every other import alone. Quasar.GameUtils.Meshes and Quasar.GUI, for example, are probably still needed. If an extension method or a type brought in by one of the dropped namespaces is still used, the build will fail, so the check is simply that the project compiles cleanly. No behaviour changes, so I don't need a new test.